The parser's error handling refers to the end-of-input marker through the ANTLR runtime's token constants by a name that does not match the constant the runtime actually defines, so this code does not compile against the runtime. The error-recovery loop and the error listener need to use the correct end-of-file constant so the project builds again. Recovery and diagnostics should keep behaving as before.

In this file, ResyncErrorStrategy consumes tokens until it hits EOF or a recovery token. ParserErrorListener gives an EOF offending symbol a length of 1. Both compare against TokenConstants.Eof, and the ANTLR C# runtime exposes that value as TokenConstants.EOF, so the reference does not resolve. The fix is to spell it EOF at both sites. I could alias the constant or go through IntStreamConstants.EOF instead, but using the runtime's own name is the smallest change and matches the rest of the project. Nothing else about the logic changes: the loop still leaves the boundary token in place and always stops at end of input, and the length of at least 1 stays.

The same misspelling also appears in SourceChecker, in the token-collection loop and in the trailing-token check, so I'm fixing those too. Other build breaks are probably being fixed alongside. For tests, I want to pin down three things: recovery still terminates at end of input on unterminated input, an error at EOF reports length 1 at end of source, and trailing tokens are reported once.